A source file in the SelnoTix.Domain.ASRoute namespace still imports namespaces it no longer uses. Among them are the geometry entities, the NAV managers, the navigation database factory and route expansion, the legacy CFMU routes foundation, the logging utility and the InitialView controller. These dead imports hide the file's real dependencies and can tie the route domain to projects it does not need. The file should import only what it actually uses, and behaviour should stay the same.

The file opens with a long list of using directives. Several of them are probably leftovers from code that has since moved behind new interfaces, such as the flight route controller and navigation data ones now being introduced. They are SelnoTix.Domain.ASGeometry.Entity, SelnoTix.Domain.ASNAV.Manager and its Interface sub-namespace, SelnoTix.Factories.NavigationDatabase, SelnoTix.Foundation.Legacy.CFMURoutesFoundation, SelnoTix.NavigationDatabase.Managers.RouteExpansion, SelnoTix.Utility.ASLog, and InitialView.Controller. InitialView.Controller stands out because a domain file pointing at a view-side controller reverses the layering. I intend to delete only these directives and keep the rest, including SelnoTix.Domain.ASNAV itself, the ASRoute namespaces and ASInterfaces.UserInterfaces. A companion file drops the same factory and route-expansion imports, so this is one consistent cleanup and not a refactor of the types themselves.

The risk is a removed namespace that still supplies a type or an extension method somewhere in the file body. Extension methods are easy to miss because their names never mention the namespace. I need to search the whole file for each candidate before deleting it, and I need the build to stay clean. No new test is needed for this file. The route tests, such as the newly added company route repository round-trip, should keep passing, and that confirms behaviour is unaffected.